A standard deviation over identical values, such as a flat window of 0.1s, can come out as NaN rather than 0. Floating-point rounding pushes the variance slightly below zero. Error bounds built from it then become NaN instead of equal to the mean. A flat input should have zero spread.

The double and decimal overloads of StandardDeviation compute the population deviation as sqrt(mean of squares minus square of mean). For equal inputs like 0.1, the two terms are mathematically equal. In floating point, the accumulated sum of squares divided by the length can land a hair below avg squared. Math.Sqrt of a tiny negative number returns NaN, and the decimal overload then calls Convert.ToDecimal on that NaN, which probably throws rather than returning anything.

The smallest fix is to clamp the difference with Math.Max(0, …) before the square root in both overloads. It keeps the existing one-pass formula, and it only changes results that would otherwise be invalid. Rewriting the function as a two-pass sum of squared deviations from avg would also avoid the problem, but it would touch every result. I'll extend the comment to explain the floor. The int overload still needs a look. The test should check that ErrorBounds over {0.1, 0.1, 0.1} with width 1 gives an upper bound of 0.1.